The comments in the duplicate-sound check describe the parsing of temporary audio source names wrongly. They claim the check can never skip a sound, which is false. Anyone reading them would think the deduplication is dead code. The comments should describe what the code actually does.

The code splits a temporary source's name on underscores. The comment says the name ends in "_sound-timestamp_" and then the start time. A hyphen is not a split character, so "sound-timestamp" stays one part. The code drops the last two parts, the time and then "sound-timestamp", and joins the rest with underscores. That gives "TempAudio_" plus the clip name again, so the comparison can match and a recent copy of the clip is skipped. The existing comments say the parts are "timestamp" and the time, and that "sound-" is left behind so the check never fires. That is a misreading, so only the comments need correcting. No code changes.

Clip names with underscores survive, because the join puts them back. I want the new comment to state the skip window. I still need to check that "three frame lengths" matches the comparison that follows. A useful test builds a name in this format and checks that it parses back to "TempAudio_" plus the clip name.